The formatting helper behind our exception messages goes by an unclear name (`chdaf.jbzar`, with `chdaf.nniqu` beside it), so nobody reading a throw site can tell what it does. Every call in this file, and in the other files that use it, should go through a clearly named text-formatting helper. The messages users see must stay exactly as they are.

In this file three throw sites build their messages with `chdaf.jbzar`, passing a format string and an object array. They are the `ArgumentException` for an undefined `pdfhk` action, the `InvalidOperationException` for an action that is not available, and the `ArgumentException` for a name containing one of the `DirectorySeparators`. The helper's class and method names say nothing about its job, which seems to be string formatting. I am renaming the helper to `TextHelper.Format` and pointing each call at it. The format strings, the arguments and the parameter name "NewNameOrDirectory" stay as they are. I am not switching to a plain `string.Format` call. The helper may handle culture or argument arrays in its own way, and swapping it out could change message text.

This is one piece of a wider rename. Other files call `chdaf.jbzar`, including one outside this namespace that uses the fully qualified `pelletro.chdaf`. One file also calls `chdaf.nniqu`, which becomes `TextHelper.LastSeparatorIndex`. Every caller has to be updated together, or the build breaks. Behaviour does not change, so any existing tests that assert on these messages should still pass without edits.